The hand-type names are inconsistent across the app. The same hand is called different things in different places, and nothing says whether a hand shows home time or world time. The naming should be unified so each hand's role is obvious and pages cannot pick the wrong one.

In this adjust-hands page, mHandTable pairs each hand with a label and a WatchView.WatchMode. The hour and minute hands share AdjustHand_Execute_Hand1_2 with the hands_1_2 label, and the second hand uses AdjustHand_Execute_Hand3 with an empty label. These entries use the plain Hour, Minute and Second members. Elsewhere the code refers to hands through other name families, such as HandTypeHour, HandTypeWorldCityMinute, DigitalHour12 and Hour24. That is the inconsistency. I am renaming the members around an explicit home-time/world-time split with a 12/24 suffix, rather than adding aliases, so only one vocabulary remains.

Here I only swap the names: HomeTimeHour12, HomeTimeMinute and HomeTimeSecond. The labels, modes and order stay exactly as they are. Every other user of the enum has to move in step, including the other adjust-hands table, the animation code and the digital-part switch. The BatteryLevel and GattTarget constants are getting the same cleanup. A test should confirm that this page still sends each hand to the same mode as before. It should also check that the hour and minute hands still resolve to hands 1 and 2.